When a quest's FTUE-variant availability requirement matches the player's variant, the availability check stops there and reports the quest available. Any requirements listed after it are never checked. A matching variant should satisfy only that one requirement, and the remaining requirements should still be evaluated.

Right now the FTUE variant case splits the "variants" parameter on commas and compares each entry exactly against ftueManagerService.GetFtueVariant(). On a match it returns true from the whole method. A missing variant, or one that is not in the list, returns false. Because the match exits early, any requirement after this one in the list is skipped. That means a quest gated on both a variant and, say, an active event can show up even when the event is not active.

I'll record the match in a local flag. If the flag is unset, I return false; otherwise I fall through to the existing break so the loop goes on to the next requirement. I'm keeping the exact string comparison, including the space sensitivity the comment describes. A test should order a variant requirement before a failing requirement and check that the quest is unavailable. It should also check that a variant requirement plus passing requirements still makes the quest available.